In CustomiseMonoCategoryCell, the array that holds the per-slot item cells is named m_levelCells, but it holds InventoryItemCellBase instances configured from inventory items, not levels. The name misleads anyone reading or changing the Init logic. Rename the field so it describes what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Today the cell builds an array of InventoryItemCellBase on the first Init, instantiating one per slot from m_cellModel under m_container, together with a matching placeholder GameObject in m_dummy. On every call, each slot either activates its item cell and calls Config with the inventory item at that slot's index, or hides it and shows the placeholder. Nothing in that flow is about levels, so m_levelCells reads like a leftover from a different cell type and suggests a wrong meaning. I'll call it m_itemCells, which matches its element type and the inventoryItems list that feeds it.

It is a private field that is not marked SerializeField, so renaming it breaks no serialized data in prefabs or scenes, and nothing outside the class can refer to it. I only need to update every use inside this class: the null check that guards the one-time build, the allocation, the Instantiate assignment, and the three uses in the show/hide branch. I'll leave m_dummy as it is to keep this change narrow, even though its name is also vague. No test is needed beyond checking that the project compiles and that the customise screen still shows item cells and placeholders as before.